The input wrapper counts key releases while user interaction is overridden, but it keeps that count in a static field called `c`, which says nothing about what it holds. Rename it to something descriptive so the unlock-after-five-releases logic in `GetKeyUp` reads clearly. Behaviour should not change.

The static field `c` counts key releases while `overRideNeeded` is set. When the override is off, `GetKeyUp` resets it to zero and passes the call straight through to `UnityEngine.Input.GetKeyUp`. When the override is on, `GetKeyUp` increments it on each real release and returns false. Once the count reaches exactly 5, it calls `TurnOnUserInteraction`. A one-letter name hides that purpose, and `c` is easy to mistake for a loop variable. I'm renaming it to `keyUpCount`. The same kind of cleanup is happening for other vague names elsewhere in the project (`abc`, `moov`, `oooop`).

This is a pure rename. The equality check against 5 stays as it is, along with the existing comment about counting past it, the reset on the non-override path, and the increment. `Update` sits just below the field and does not appear to use it. I still need to search the project for any other reference to `c`. No behavioural test is required, but a compile check and a quick run of the override path would confirm nothing broke.